Shares use several different status names for "mounted and usable". The deduplicated drive worker marks its share with one name, while other code such as the drive listing checks for another. Deduplicated and other shares should report one consistent ready state, so every consumer agrees on when a share is usable.

Right now the deduplicated drive mount worker sets `_share.Status = ShareStatus.Online`, pushes it with `UpdateDisk`, and announces the API signature. `InternalDispose` considers teardown finished when `GetDeduplicatedDrive()` returns null or a status other than `Online`. Elsewhere, the drive listing only counts shares with `ShareStatus.OK`. The server shutdown path looks for `Online` deduplicated shares. So the same "mounted" state has at least two names, and which one a share carries depends on who set it. I'm collapsing these onto a single ready value rather than adding mappings between `OK` and `Online`, because aliases would keep the split alive.

Inside this worker the setter and the dispose check must move together. If only one changed, `InternalDispose` would report done right after mounting, since the status would never equal the value it compares against. The shutdown refresh query, the drive listing filter and the tests need the same value. The share filesystem and operation-type names are being unified alongside, probably with the enum definitions themselves. A test should pin down that mounting a deduplicated share leaves it in the ready state and that the persistent worker remains registered.